When a CButtonPanel holds two or more buttons with the same text and is sorted in ascending or descending order, the order list repeats the first matching button and leaves out the others. Each button should appear exactly once in sorted order, whatever its text.

The sort routines gather the button texts, sort them, and then map each sorted text back to an index. They do this by scanning m_ListButtonInfo for the first entry whose ButtonText matches and adding that index to m_OrderList. With texts "b", "a", "b", the ascending order maps both "b" entries to index 0, so m_OrderList becomes 1, 0, 0 and button 2 never shows. Descending order has the same fault.

The smallest fix is to skip any index already in m_OrderList during that scan. Duplicates then take successive indices, and ties keep their original relative order. A linear Contains check is fine for a handful of buttons and leaves the surrounding structure alone. Both the ascending and descending loops need the same guard. The test builds the panel with "b", "a", "b" and checks m_OrderList. It should read 1, 0, 2 when ascending and 0, 2, 1 when descending, which pins down both uniqueness and tie order.